The management channel tests in ManagementChannelTests depend on the order they run in. One test resets the global configuration and sets the UI client address. The other only sets the language to English and assumes the rest was already done. Run alone or in a different order, the second test can see a stale or missing configuration. Each test should start from the same known configuration no matter which runs first.

Right now ServiceAndUiExchangeFramedMessages resets Configurations.con to defaultConfig() and assigns UIClient from the class field. FrameWithWrongLengthIsReportedByServerAndIgnoredByClient only sets Configurations.con.Language to "en", on the assumption that the other test has already set things up. The server and client addresses are built by hand as 127.0.0.1 with ports 51601 and 51602, apart from whatever the default configuration holds. xUnit builds a new class instance for each test, so the constructor is the natural place for shared setup. I'll move the configuration reset and the language into the constructor. I'll also take the addresses from the config's UIServer and UIClient and only override their ports.

I prefer using the config objects over keeping separate hand-built addresses. If IPAndPort is a reference type, changing the port on serverAddress and clientAddress also updates Configurations.con. Production code that reads UIClient or UIServer then agrees with what the test binds to, and no separate assignment is needed. If IPAndPort is a struct, this breaks silently: Configurations.con.UIClient would keep its default port. I need to check that type. Configurations.con is still static global state, so tests that share it must not run in parallel. The tests should confirm that each scenario passes when run alone.